The code that hands a Java object back as a vector or matrix of doubles or strings is needlessly verbose. For each array type it fetches the data into a local, creates an empty wrapper, fills it with a separate set call, and returns a variable named "bla". The file also imports System.Linq twice, which draws a duplicate-using compiler warning. I want these paths to read as one clear expression each and the warning gone. Nothing else should change: the same object types map to the same wrapper types with the same contents.

Today the object-value method picks a wrapper based on the Java type string. For primitive or boxed numeric, boolean and Date arrays it builds a DoubleVector. For their two-dimensional forms it builds a DoubleMatrix. For char and String arrays it builds a StringVector, and for their two-dimensional forms a StringMatrix. Scalars fall through to a StringValue. Each array branch follows the same four steps: fetch the array from getObbaInstance(), default-construct the wrapper, call set, and return it. Nothing is wrong with the behaviour, but the pattern is repeated four times and the naming is poor. The second System.Linq import does nothing but produce a warning.

I'll collapse each branch into a single return that passes the fetched array straight into the wrapper's constructor. I prefer this to keeping set with a better variable name, because construction and initialisation belong together and it removes the half-initialised empty wrapper. It depends on DoubleVector, DoubleMatrix, StringVector and StringMatrix each having a constructor that takes the array and stores it as set does. I still need to check that these constructors exist or add them. Their handling of a null array from the Java side must match set, so the result is unchanged. In the same spirit, I'll tighten StringVector.appendValue so it chains ToList, Concat and ToArray directly instead of going through a temporary.

A test should cover one type string per branch, for example "[D", "[[I", "[Ljava.lang.String;" and "[[C". It should check that the returned wrapper has the expected runtime type and holds exactly the elements the Obba instance returned. It should also pin down appendValue's concatenation order.